The HUD's victory sign always shows the English picture, even when a player has chosen German or another language that ships its own version of that image. Players in other languages should see the localized victory sign when they win a level. The localisation test should cover this real case, not a made-up logo object.

Today the HUD set-up builds the victory sign as a plain Image named "Victory" and stores it, inactive, in victoryObjects. It has no GuiTextureLocalizer, so the localized picture system never swaps its texture. The existing localisation test only shows that the localizer works by building a throwaway "Logo" GameObject with a 1×1 texture. That proves the mechanism but not that any shipped object uses it. I'm attaching GuiTextureLocalizer to the victory image in the HUD scene code, where the image is created, rather than adding per-language textures in Hud. That keeps the usual lookup by texture name, so "Victory" maps to German/Victory.png. I also update the HUD summary comment to mention it.

The sign starts inactive, so the test has to call Hud.main.Victory() before the localizer can run. It loads level 4 through LevelTests.Level, remembers the sign's original texture, triggers victory, and waits 0.1. It then checks three things: the sign is active, the texture is no longer the original, and the new texture is named "Victory". The fixture's file changes from German/logo.png to German/Victory.png.